Dead wood data for a stand is not reliable once it is copied or a final felling is checked. A copy shares decay-class and collected-volume data with the source, and cloning changes the source's collected volume. The fallback check for final felling and soil preparation looks up the stand's treatments by the wrong period. Copies should be independent, and treatments should be read for the period being simulated.

The fallback check reads the stand's own treatments with results[period] and derives didFinalFelling and didSoilPrep from it. The surrounding code works with _periodIndex as the position of the current period, so period is probably not the right index into results here. The check may then test a different period's treatments or fail. Indexing with _periodIndex keeps the lookup on the period being processed. The comment says the same rules as the parent check apply, so I need to confirm that check also uses _periodIndex.

In Clone, MemberwiseClone copies references. The one-dimensional position arrays are already cloned. CollectedDeadwoodVolume, though, is cloned and then assigned back to the original, not the clone, so the clone keeps the original object while the source gets the copy. I am setting clone.CollectedDeadwoodVolume instead. The jagged arrays _volumeDecayClass, _biomassDecayClass and _volPerSpeciesAndDecayClass still have the original's outer array, so writing rows into the clone would overwrite the source. I am giving the clone fresh outer arrays of the same length. The loop over DeadWood.NbInternalDecayClasses that follows then has to fill every row with a copy, and I need to check that each array is exactly that long, or some rows stay null. A test should clone, change the clone's decay-class values and collected volume, and check that the original is unchanged.